When a player uses the excavator boost, the excavators do not actually dig any faster. Their speed and their unload time stay at the sand area's level values. The boost should double the excavators' digging speed while it runs, so that watching the ad gives a visible benefit.

Right now `RefreshData` in `ExcavatorView` takes `accMul` directly from the sand area's `ExcavatorSpeed` value. It then sets the animator speed to `accMul` and sets `maxUnloadTime` to 3 / `accMul`. Nothing reads `SandMgr.Instance.excavatorSpeedUp`, so the boost flag has no effect on the excavators. The truck speed and forklift speed are getting the same kind of doubling from their own boost flags, so this fits that pattern.

I'll multiply `accMul` by 2 while `excavatorSpeedUp` is set, at the point where `accMul` is computed. That way the animation speed and the faster pour into trucks both follow from it automatically. Doubling the stored level value or touching the animator separately would not do that.

One thing I still need to check is that `RefreshData` is called again when the boost starts and again when it ends. Otherwise `accMul` stays stale until some upgrade happens to trigger a refresh.

A test should cover three things:
- sand hauled in a fixed window with the boost running exceeds the unboosted amount;
- `accMul` is doubled while the boost runs;
- `accMul` drops back to the base value after the boost expires.